The shared report setup helper in Utilities no longer builds against the current reporting library. The report-type enum members it switches on have been renamed, for example the outputs, inputs, summary, details, sensitivity, scenario and simulation-data reports. Several assignments also hand public-facing enum parameters straight to setup properties that are typed with the library's own enums, and those conversions are now rejected. I want it compiling again with no change in behaviour. Each report type must still set the same selection mode, cumulative overlay and sensitivity settings on the report setup as it does today.

SharedReportSetup takes a report setup object and fills it from its parameters inside a With block. It sets the report type, the distribution display format for that type and the destination. Then it switches on p_ReportType to store the cell selection mode in the matching Selected*Mode property. Next it records the selected range through StoreInfoAboutSelectedRangeInReportSetupObject. It switches again to store the cumulative overlay format in one of four CumulativeOverlay* properties. If sensitivity settings are passed, it copies them into either SensitivitySettingsOutputs or SensitivitySettings.

There are two reasons it breaks. First, the Case labels use MainNS.ReportType member names that the library no longer has: MainOutReport, Inputs, Summary, Details, SensReport, ScenarioReport and SimulationDataExplorer. Their replacements are OutputsV8, InputsV8, SummaryStatisticsV8, DetailedStatisticsV8, SensitivitiesV8, ScenariosV8 and SimulationData. Second, the code relies on implicit enum-to-enum conversions. p_DistributionDisplayFormat goes to a method that expects MainNS.DistDisplayFormat. p_Destination goes to a property typed ReportDestinationType. p_CellSelectionMode goes to properties and a call that expect MainNS.ReportSelectionMode. p_CumulativeOverlayFormat goes to properties typed MainNS.DistSecondaryAxisOverlay. The callers pass values such as RiskReportDestinationType.Excel and RiskDistributionSecondaryAxisOverlay.None, so the parameters are probably the public Risk* enums. That would be why the assignments are now refused, probably because strict typing is on.

The fix I'm choosing is to rename the Case labels to the new members and wrap each of those assignments in an explicit CType to the internal enum. I could instead write a Select Case for each parameter that maps every public value to its internal counterpart by name. That is more defensive, but it is a lot of code for a compile fix. It would also mean deciding what happens to values that have no match, and the select-case switches here deliberately ignore anything not listed. CType between enums converts the underlying integer, so this approach is only correct if the public and internal enums share numeric values member for member. That still needs a look for each of the four pairs, and ReportSelectionMode matters most because it feeds seven properties and the range-storage call. The same cast has to go into the StoreInfoAboutSelectedRangeInReportSetupObject argument, not only the property assignments.

I need to keep the existing semantics. Report types not named in the first switch leave their previous selection mode untouched. Only the outputs, inputs, summary and details types take a cumulative overlay, and p_CumulativeOverlayFormat is ignored for the rest. Sensitivity settings are applied only when non-null, and only for outputs and sensitivities. Renaming the labels must not widen or narrow any of these sets. The Excel placement check that throws for unsupported placements is not touched.

Callers also have to move. RiskMultipleReportManager passes ReportType.Output, Input, SummaryStatistics and DetailedStatistics, and these need to become the V8 names so they land in the right Case branches. The stress and advanced sensitivity analysis classes have similarly renamed report-type flags and a tracking statistic that now needs an explicit cast. Those belong to the same library move and should build together. Any other caller of SharedReportSetup should be checked for the old names.

A test should build a setup for each of the seven report types and confirm that the selection mode lands only in the matching property. It should check that the overlay is set only for the four overlay types, and that sensitivity settings reach the correct property for outputs and sensitivities while an absent value leaves the setup alone. A further test should run every public display-format, destination, selection-mode and overlay value through the function. It should assert that each one arrives as the intended internal value, which pins down the numeric-alignment assumption behind the casts.